In the map view's device context menu, the Mark Time Stamp and Debug Mode items do nothing when clicked. The PicoLite supports both operations: it can record a time stamp on demand and can go into debug mode. Clicking these items on a PicoLite should actually perform them, so users can mark a moment in a running log and switch a stopped unit into debug mode from the map.

Today MarkTimeStampToolStripMenuItem_Click and debugModeToolStripMenuItem_Click have empty bodies. They sit among the handlers whose job supposedly has no code anywhere in the tree. The comment above them admits the exception: PicoLiteDevice.MarkTimeStamp and SetDebugMode exist, and other devices throw NotSupportedException. So the gap is wiring, not capability. I'll follow the same pattern as the neighbouring activate and deactivate handlers. I cast ContextDevice to DorbeRio.Devices.PicoLiteDevice with the null-conditional call, so a click on any other device type does nothing. Calling the methods through a base device type would risk the NotSupportedException. The comment block then shrinks to cover only the receiver's Log File case, and the PicoLite pair gets its own short note.

The device methods probably depend on the PicoLite opcode set being initialized. I'll add SetDebugMode, GetDebugMode and MarkTimeStamp to the opcode Initialize list there, because a unit set up from a reference file has to reach them too.

The existing map-item test should grow to cover this. With the PicoLite running, clicking Mark Time Stamp should add exactly one sample to the first sensor's SampleValueArray. After the unit is stopped, Debug Mode should bring the simulated unit's SampleInterval to one second.